The parameter of AddIgnorableAttributes is misspelled "ignorableAttirbutes". The typo makes the code harder to read and search, and it is one of several misspelled identifiers across the document libraries. It should read correctly, and the method's behavior must stay exactly the same.

AddIgnorableAttributes takes a HashSet of strings and a params array of prefixes. For each prefix it resolves the namespace URI through LookupNamespace and adds any non-null URI to the set. The set parameter is spelled "ignorableAttirbutes". That is only a typo, but it hides the name from anyone searching for "ignorableAttributes". It also fits the wider cleanup of names like "readed", "gonner", "ReadPrimayHelper" and "_registeredNamespacesByNamespceUri".

The fix is to rename the parameter where it is declared and at its one use inside the loop. The method is private and the argument is passed by position, so no caller changes. It would only matter if a caller used named arguments, which is probably not the case, but a build will confirm it. The loop, the null check and the lookup stay as they are, so no new test is needed. The existing tests for loading ignorable namespaces should still pass unchanged.